Several button and drawing user controls still use event handler names copied from other controls, such as ImageLibraryButton_Loaded inside ProjectThemeButton, plus the misspelling "ellpise". This makes the code confusing to read and search. Each handler should be named after the control that owns it.

Today ProjectThemeButton's constructor subscribes to Loaded with a private method called ImageLibraryButton_Loaded. Its doc comment says "The image library button_ loaded". The method looks up the parent ListBoxItem and decides whether Delete, Add and Load are shown in my-theme mode. Nothing about it relates to an image library. The name was probably carried over when the control was cloned. I rename the method to ProjectThemeButton_Loaded, update the subscription in the constructor and fix the summary comment. The behaviour stays the same.

The same leftover names appear in LayoutThemeButton and TextTemplateButton, and in TextTemplateButton the MouseEnter and MouseLeave handlers also need renaming. CropDraw has ImageDraw_Loaded and ellpise_MouseLeftButtonDown, so I fix those in the same pass to keep the naming consistent. CropDraw_Loaded is public, so I still need to search for any external caller of the old name, and check whether any XAML wires handlers by name. Since only names change, a build plus a quick check that the buttons' visibility logic still runs on load should be enough.